When the stage order console is set to Lunar or Void, the run doesn't go to the moon or the void stage. Some other stage is picked instead. A Lunar or Void setting should reliably send players to moon2 or voidstage. Other non-normal stage types should still pick their next stage as normal.

In the hook, when progressType isn't Normal, the code sets Run.instance.nextStageScene to moon2 for Lunar or voidstage for Void. After that it calls Run.instance.PickNextStageSceneFromCurrentSceneDestinations() without any condition. That call probably overwrites nextStageScene with a regular destination, so the Lunar and Void choice is lost before orig.Invoke runs. I'll move the pick ahead of the Lunar/Void checks. Then the repeating types that behave like normal still get a destination, and Lunar and Void override it. I could instead wrap the pick in an else branch for the other types, but picking first and overriding keeps one clear order.

Normal mode is unaffected because it never enters this block. A test should set the battery console to Lunar and check that nextStageScene ends up as moon2, do the same for Void and voidstage, and check that the repeating types still get a destination from the current scene.